Streamed query results and DataTable-based enqueueing build row objects in two different ways. The streaming path looks for a public static parameterless Create on the realm model type, and that method is probably absent on many models. The DataTable path builds the model's "Cache" class instead. Both paths should make rows the same way, through the model's cache class, and should fill that class's properties. A model without its own Create method should then stream its rows too.

Right now GetMethodInfoForCreate asks dbType for a public static Create with no parameters and throws InvalidOperationException when there is none. Enqueue in the DataTable code skips it. That code resolves dbType.FullName + "Cache" and calls Activator.CreateInstance on the result. The streaming code reads properties from streamSql.DbType, even though the object it fills comes from createMi. So the two paths disagree about which type is built and which type's properties are matched to columns.

I want GetMethodInfoForCreate to keep returning a parameterless static MethodInfo, because callers invoke it with Invoke(null, null). I'll resolve the cache type instead: dbType itself when it already implements IRealmObjectCache, otherwise the type named dbType.FullName + "Cache" in the same assembly, loaded with throwOnError so a missing cache fails clearly. Then I return Activator.CreateInstance<T> closed over that cache type. Its ReturnType is the cache type, so callers should take properties from createMi.ReturnType. I need to change Enqueue and the streaming column matching to do that. Tests should cover a model type, a type that is already a cache, and a model with no cache class, which should throw.